In the copy-properties drawing tool, moving to step 2 ("identify targets") changes the prompt text. The set of selectable target marks, however, only updates when the source mark was one of the previous targets. When it was not, the previous step's targets stay active. Step 2 should always offer the filtered set of target marks, so users cannot pick stale or invalid marks.

In this helper, targetShapeMarkViewModels is built as the filtered list of candidate marks. The code then looks for the source mark in that list by matching TableItemGradingPointViewModel.Key. If it finds the source, it removes it, and under some further conditions it also removes the mark belonging to the mirrored grading point. Then it assigns gksViewViewModelBase.SingleShapePartDrawingTargets. That assignment sits inside the `sourceShapeMarkViewModel is not null` branch. When the source is not among the filtered marks, SingleShapePartDrawingTargets keeps whatever the previous step set, while the header and description messages still switch to step 2 of 2. That is the mismatch.

I will move the assignment out of the branch so it runs every time, and keep the removal of the source and its mirror partner conditional. I prefer this to duplicating the assignment in an else branch, because both paths store the same list. I will also rewrite the comment to describe the new behaviour. A test should enter step 2 with a source mark that is not in the filtered list and check that SingleShapePartDrawingTargets equals that filtered list and no longer the old targets. It should also check that when the source is in the list, the source and any mirrored partner are missing from the stored targets.